Ticking the Max PG box while Max VG is ticked, or the other way round, leaves both boxes unticked, so the user's choice is lost and the calculation ignores it. Ticking one box should untick the other and keep the one just ticked.

Right now each CheckedChanged handler for ckPG1 and ckVG1 sets the other box to False on every change, whether its own box was ticked or unticked. If ckPG1 is on and the user ticks ckVG1, its handler clears ckPG1. That raises ckPG1's handler, which clears ckVG1 again. The cascade ends with both boxes off, which is what the current doc comment admits. The cause is that unticking a box is treated the same as ticking it. I only need to clear the partner when the sender's own box becomes checked. Unticking then stops the chain after one step. I prefer this to a re-entry guard flag or to detaching handlers, because the condition is local and still allows both boxes to be off. I also need to rewrite the summary comment.

The mutual-exclusion test in the window tests should pin down both boxes' states after each switch, not just one of them. It should tick PG then VG and expect "False True", then tick PG again and expect "True False". After each switch it should press Button1 and check that the whole 8.8 goes to the chosen side. That covers the calculation case the separate max PG and max VG test handled by unticking by hand, so that test can probably be folded in.